When a component debug file is read back, its executable infos are deserialized with whatever types the stored stream names. Nothing limits them to the types the build writes there. A debug file that names some other type gets that type constructed and only then fails the cast, or does not fail it at all if the type implements the interface. Reading a debug file should produce only the types the build itself writes into it. Any file naming another type should be refused with a `SerializationException`, and the files the build writes today should still read back unchanged.

Today the `ExecutableInfos` getter opens the zip entry and hands the stream to a plain `BinaryFormatter`. It then casts the result to `List<INativeExecutableInfo>`. The formatter resolves every type name in the stream on its own, so the cast is the only check, and it comes after the objects already exist. A `[Serializable]` class that implements `INativeExecutableInfo` passes even that check. I want the type check to happen while the stream is being read, before anything is created.

I could replace `BinaryFormatter` with a different serializer, but that changes the on-disk format, and existing debug files would need migrating. I'd rather keep the format and give the formatter a `SerializationBinder` that resolves a name only if it is on a fixed list of the types the setter writes, and throws otherwise. That list has to be complete:
- the list and the interface,
- `NativeVIExecutableInfo` and `NativeTypeExecutableInfo`,
- `CompilableDefinitionName` and `QualifiedName`,
- `ObjectTypeInExecutionSystem`,
- `KeyValuePair<string, int>` for the name-to-index map,
- both data item storage classes and their interface.

A storage's CLR type is written through `System.UnitySerializationHolder`, which I can't name with `typeof`, so I look it up by string. `Type.GetType` is called with throwing turned off, so a name that doesn't resolve comes back null and is refused through the same path. I still need to check whether the map's own collection type appears in the stream. The round-trip test should catch any type the list is missing. The binder needs new usings for `System.Runtime.Serialization` and the native target namespaces.

The existing round-trip test must keep passing with a buffered double storage, because that covers the holder. A new test should write a private `[Serializable]` implementation of `INativeExecutableInfo` and assert that reading it back throws `SerializationException`.